Deleting a non-plan questionnaire in the intervention DAL has its own copy of the open-connection, parameter-binding and error-handling code for the admin database. The shared admin-DB helper cannot be reused there because it only works with the current settings' connection. The delete should go through the same shared path, using the options the caller passes in.

Today ExecuteOnAdminDB is protected and always opens its connection from SpirolaSettings.Settings.CurrSettings.AdminDBConnectionOptions with DatabaseType.SpirolaAdminDB. The delete routine receives an explicit adminDBConnOptions, which may not be the current settings. So it can't call the helper and instead repeats the whole open, command, parameter, catch with ExceptionProcessor and CloseConnection sequence just to run "DELETE FROM Quest WHERE QuestId = ?". I'll split the helper. A new internal overload takes the connection options, and the existing protected method forwards the current settings to it. Existing callers keep their behaviour, and the delete becomes a single call. I'm using internal rather than making the protected method public, to keep the wider visibility limited.

Two things still need a look. First, the two classes sit in different namespaces, so I need to confirm they share an assembly or that internals are visible. Second, the old copy opened with CYLADOR.SpirolaSettings.Settings.CurrAdminDBType while the helper uses SpirolaAdminDB, and these should agree. Tests should check that a delete with non-default options hits that database, removes the row, and returns false on failure.